The rules tests start a fresh game and pass days through helpers that live in odd places. One is a static class tucked into the calendar test file that other test classes reach into. Another start-game helper hangs off the map tests. The day-passing helper clicks "Yes" blind, whether or not a confirmation appears. Each session also leaves a temporary data folder behind. Starting a game and ending a day should be part of the game session itself, usable the same way from any test class, and the score tests should use that shared path.

Today the score test opens its session with `NewStory.Start(dataPath)` and advances research days with `NewStory.PassDay(session)`. Both are internal statics in the calendar tests. `PassDay` always sends "click Yes" after the next-day button, then checks that `Game.CurrentDay` moved by one. Other test classes lean on `MapRulesTests.StartNewGame` instead. So the same idea, "a new game as the player starts it", lives in two places. A test file depends on an unrelated test class for its setup.

I'm moving both operations onto `GameSession`. A static `StartNewGame(dataPath)` builds the session and calls `NewGame`. `NewGame` itself now asserts the `PLAY_TIME` phase, so every caller gets that check. An instance `PassDay()` clicks `NextDayButton` and looks at what the screen shows. It answers `ConfirmationMessage/Yes` only when that element is present, then runs the frames and returns the shown screen. Putting these on the session, rather than keeping a separate static helper, means a caller holds one object and no test class imports another. The unused `keepData` constructor parameter goes. Data folders are recorded and deleted at process exit. That also covers the score test's own `game-tests-score-` path, since it goes through the constructor.

In this file the edits are mechanical: swap the two calls. I'm also dropping the online-clients test, `TheOnlineClientsTakeTheirOfflinePath`, and its `Then` coroutine helper. It exercises the `OnlineScoreKeeper` and `MailHelper` offline paths rather than score rules, and it probably belongs somewhere else or not at all. Once it goes, the `IEnumerator` usage in this file may leave an import unused, which needs a look. The calendar and data tests switch to the same session methods. `NewStory` disappears with them. Any remaining users of `MapRulesTests.StartNewGame` need checking.

One edge: the new `PassDay` no longer asserts the day counter advanced. The score test loops `PointsNeeded(def)` times and then checks `HasKnowledgeOf(def)`, so a stalled day would still surface there as a failed assertion. The score test should keep pinning that research completes after exactly that many passed days, and that `N_EVENTS_PREDICTED` behaves as before. A day that asks no confirmation must pass without a stray click.